Removing a folder from the music history wipes the whole settings file, so after a restart the hotkey and other settings are gone. Separately, playing a built-in theme while the simulator is not connected makes the play-state handler fail. Removing a folder should leave the settings intact, and themes should play cleanly without a SimConnect connection. Tests should cover both.

In Form1, after the history file is rewritten, the folder-removal path calls File.Delete on файл_настроек. The nearby comment says the settings file is "deleted and written again", so the delete is meant to be followed by a rewrite. Any setting that is not written back in that path is lost, including the hotkey record. I will drop the delete and let the rewrite replace the file in place. I will not try to regenerate everything from the form. I'll extend Job05 so it closes the window and starts the program again. It then checks that TextRecord(4) is still "Ctrl+F2", that CheckBox_ctrl is checked, that ComboBox_hotkey reads "F2", and that pressing Ctrl+F2 still opens menu 2.

MediaPlayer_ТемыFSX_PlayStateChange calls fsx_simconnect.Text whenever CheckBox_Информация_о_музыке is checked. When there is no connection, fsx_simconnect is Nothing, so clicking a theme throws inside the handler. I'll guard that call with a null check. The failure is probably reported on standard error, so StartProgram needs to redirect Console.SetError into Output as well. Then the Theme3 test can assert that "handler failed" never appears. The connected case should keep working, and SimJobTests will confirm that clicking Theme1 still sends "Сейчас играет: FSX01".